In the login error handling, the alert popups for status codes "101"/"108", "107" and "110" are each held in a local named popE1. The naming is probably out of step with the error alerts elsewhere in the file, which makes the handler harder to read and maintain. I want these three branches to use one consistent alert variable name. The titles, messages, button texts, "error" style and the navigation that follows must not change.

Each of the three status branches builds a MyAlertsForm with the title "خطا:", the server's resReg[0].Message, a branch-specific button label ("سعی دوباره", "ثبت نام" or "فعال سازی") and the "error" style. It then pushes that form through PopupNavigation.Instance.PushAsync. Branch "107" also pushes Register modally, and "110" pushes Active with the dash-stripped mobile number and an empty string. The local in every branch is called popE1. The suffix suggests a second or numbered alert, but each branch has only one, so the name misleads. I'll rename it to popE in all three places instead of inventing a more descriptive name per branch, because the branches are parallel and one shared short name keeps them uniform.

Each branch is its own block, so reusing popE in all three does not clash. In C#, though, a nested local cannot reuse a name declared in an enclosing scope of the same method. Before renaming, I still need to check that nothing named popE is declared in the surrounding try block or the method body, including the catch path that shows the generic error. If it is, the build will fail and I'll need a different name. Nothing outside these three blocks should need edits. No runtime behaviour changes, so the check is mainly a clean build. A manual login pass that triggers each status should show the same popups and the same follow-on pages as before.